When a name pattern is typed for the batch, the list of saved names shows bare names with no extension. The start's check for earlier output also compares names that are not the files actually written. So files that already exist are missed. Listed names should carry the extension and match the real output.

Today the saved-names label builds each entry from Config.Compose(TextBox1.Text, i, Nothing, True) alone, so a pattern such as "out" is listed without any extension. The existing-file check at start tests OriginalsFolder and PreviewFolder against j.Text. The processing loop writes to item.Text plus the source's extension. So the list, the check and the write do not agree on one name.

I want the listed entry to be the composed name plus the source's extension, passed through dodej_priponu. That helper probably adjusts the extension for the chosen output format. The check and the write should then both use Config.ReadEntry(item.Name), the same stored name, so that what is listed is what gets tested and written. I'd rather do that than rebuild the name separately in each place. The test fills ComboBox2 with two entries. At index 0 it keeps the source-name case. Then it selects index 1, sets TextBox1 to "out", and expects "out." followed by ImageFormats(0, 2). It resets both controls in Finally so later tests start clean.